When a member is added to an existing family from the customer record's family tab, the new record can come out as head of the family. A family should have only one head, and members should become head only through "Nommer chef". New members must be written as non-heads.

In CreationTClassWrite the new member comes straight from TMembre.CreateMembre(), and nothing then sets Chef. Whatever default the factory gives is what gets written. The same method reads the family's current head (the membre row with chef = 'true' for _No_FamilleClient) to copy its no_tarification and flag. That tells me the family already has a head, and a second chef row would make that lookup and anything else keyed on "the head" ambiguous. I could change CreateMembre's default, but it is probably used elsewhere, possibly for a brand-new customer who starts his own family and should be head. So I clear Chef only here, right after creation, and note that "Nommer chef" is the way to promote a member.

The tab test exercising the customer record should create a member from the family tab. It should then check that the row is written with chef false, is listed for the family, and that the existing head stays the only chef.